The plan drafting code no longer builds against the updated graphics and drafting libraries. Text attachment types and several enum members have changed names. The elevation label here should be produced with the centre-line elevation type, so plan drawings compile and label as intended.

Right now this file refers to attachment types by a bare `AttachmentType` name. That type now lives as `AttachmentPoint` under `Pelretec.Graphics.Interface.DatabaseServices`. The sibling plan and transaction files are being moved over with the same alias at the top. I'm using an alias here too rather than rewriting every reference, because it keeps the existing `AttachmentType.` uses in this file unchanged. It also matches how the other files are being handled. Members like `MIDDLE_CENTER`, `LeftBottom` and `None` still need to become `MiddleCenter`, `BottomLeft` and `NotSet` wherever they appear.

The leader text is built with `GetElevationText(pos.Z, 0, PlanElevationTypes.Sea)`. I'm switching that to `PlanElevationTypes.eCenterLine`. Sea level and centre line read as different references, so this isn't just a rename. I still need to check that `GetElevationText` gives the value the plan should show, in case the number changes for the same Z. A test should build a plan leader at a known Z and check the elevation string produced with `eCenterLine`.